The part of the hardware layer that holds the lamp, pairing and port-handling code does not build with the rest of the hardware class. It declares itself as a separate Library class with its own base, imports a type as if it were a namespace, and calls helpers under names nothing declares. It should join the shared hardware class so the layer compiles and can be resolved through HardwareEntry, with behaviour unchanged.

Right now this file opens `partial class Library : BaseLibrary`, while the other parts of the hardware class (the ones `HardwareEntry` forwards to) are declared as `partial class d` with their base given elsewhere. A public, non-partial `Library` also lives in `ALROLIO.HW.Core`, so this part cannot merge with it. Partial declarations must agree on their base, so I drop the `BaseLibrary` base here and let the other part supply it, rather than adding a second base. `using ALROLIO.HW.HardwareEntry` names a type, which a plain using directive cannot do; it becomes `using static`. The `ALROLIO.HW.Core.Exceptions` import goes away, since nothing in this part needs it. The exceptions the tests catch come from `ALROLIO.HW.Exceptions`.

The pairing routine calls `nk`, `nl` and `nm`, which don't resolve. I point them at `scan_Locks`, `get_ListenMode` and `stopListenMode`, which are probably the names the class declares. I still need to check their signatures. The logic stays as it is: `&&` still short-circuits, so listen mode starts only when the scan returns 1, and it stops only inside that branch. `OpenComPortIfChanged` becomes `RestoreCommSetting`, and its callers need a look. A test should show that the project builds and `HardwareEntry` resolves from the container. It should also show that with no adapter attached, detection finds none and pairing reports false.